A tech's vision currently reports its own blocks among the things it sees. The filter skips the tech itself but not the visibles that belong to its blocks. Vision should report only what lies outside the tech: neither the tech nor any block attached to it.

TankVision walks each vision module, asks ManVisible for the visibles touching the module's range around its block's centre of mass, and yields each one once. The `seen` set does the deduplication. The only exclusion is `visible.tank != m_Tank`. A block attached to the tech has its own Visible, and that Visible's `tank` apparently doesn't point at the tech, so the tech's own blocks slip through. A module always lies within its own radius, so its block and its neighbours always show up.

I'll add a second exclusion: skip any visible whose `block` is set and whose `block.tank` is `m_Tank`. The null check on `block` matters for chunks and scenery. Detached or loose blocks have a different tank, or none, so they still count as seen. I'll update the summary comment to match. A test should put a tech carrying a vision module next to a loose block and check that only the loose block is returned, once.